Every make-scene test class carries its own private copies of the same scene-building helpers. In the gummy candy tests that means an empty child, a pouring tool, a progress bar, food URL listing, HUD button checks and clicks, plus a long hand-built freezer. The copies have already drifted: one class's "Child" also adds a sprite and asset, and another names the spout differently. I want these pieces built one way, in one shared place, so that a change to how the scenes hold an object is made once. The existing gummy tests must keep passing unchanged in what they assert.

Today the gummy test class builds its layers with private statics. "Child" takes a mandatory local position, so many calls pass Vector3.zero. "Pourer" adds a DynamicAsset, a default UIEffect and a PourIngredient, with a fixed tip offset of (-0.5, 1, 0) and a "Spout" child at (0.3, 0.3, 0). "Urls" lists the DynamicAsset urls under a transform. "Shown" and "Click" look up a HUD button; "Click" taps it and runs 0.6 seconds. The freeze layer wires a Freezer by hand over about a dozen lines: the door and switch sprites with SpriteTouch listeners, three clear glass and ice renderers, a module picture, and a world-space progress object with a SpriteRenderer bar. The rock/lolipop and other-versions classes hold near-duplicates with small differences. One "Child" also adds a SpriteRenderer and DynamicAsset, one progress bar hangs under the canvas, and one spout is named "Mouth".

The cause is plain copy-and-adapt, and the cost shows in the freezer. If the scene's wiring of the freezer changes, every test that builds one has to follow it. So I'm moving the helpers into the MakeScenes host class and pulling them in with `using static MakeScenes`. The call sites stay short: Child, Picture, PourTool, Slide, Progress, Freezer. Child gets a default local position, so the Vector3.zero arguments can go.

I could keep a thin per-class "Pourer" with the gummy offsets baked in, as the rock tests still do with their own wrapper. But the gummy sugar bag and mould only need two vectors. I'll keep those as named statics, Tip and Spout, and pass them to PourTool. That keeps the numbers visible next to the only code that uses them.

The rebuilt pieces must match what the tests relied on, not just compile. PourTool goes through MakeScenes.Tool with an explicit tag of 0, where the old call passed no tag. I should check that 0 is what the old overload defaulted to. The UIEffect that "Pourer" added implicitly now comes from Slide with AppearDirection.None and autoShow false. That is probably what the default component gave, but it needs confirming. The progress bar changes the most. It is now a UI object made through GameScenes.Ui under the layer's transform, with an Image bar and no explicit position, instead of a world object at (2, 3, 0) with a SpriteRenderer. The tests only check its activeSelf, but I still need to confirm the Progress component finds its bar either way. The shared Freezer helper has to keep the door's tap wired to OnDoorMoveEnd and the switch's tap to OnSwitchClick. It must keep the glass, glass2 and bad-ice alphas at 0 and leave the freezer active. The freeze tests assert the glass alpha going from 0 to 1, and that the switch does nothing until the door closes.

The per-class "Urls(Foods(x))", "Shown" and "Click" calls become FoodUrls, Shown and ClickHud. Those probably sit beside the other shared helpers and still need a look. In particular, ClickHud has to keep the post-click 0.6-second run, because assertions like `m_page.Step()` and the box position after Back depend on the transition having finished. Foods stays local because it returns the transform, not urls.

No new behaviour is under test, so the existing gummy, rock/lolipop and other-versions tests are the check. All of them should pass against the shared helpers without changing what they assert. The freeze tests are the sharpest guard on the freezer helper. The add and weigh tests cover the HUD click timing, and the spread tests cover the pour offsets through the sugar bag and mould.